The static factory that builds the BattleManager GameObject keeps the new component in a local called `t`. Every child object, spawn pool and the death-time value hang off that one letter, so the setup is harder to read and search than it should be. I want the local to have a name that says what it is. The method should behave exactly as it does now: same objects, same parenting, same pools, same config read, and the same manager returned.

The factory calls InitSuperEffects and creates a GameObject named "BattleManager". It adds a BattleManager component and stores it in `t`. Through `t` it creates BattleViewCenter, BattleRoles and BattleCamera and parents each to the manager's transform. It also creates the "BattleEffectPool" and "BattleRolePool" pools through PoolManager.Pools.Create and parents them the same way. It then parses global config 107 into deathTime and returns `t`. The logic is fine. The only problem is that `t` says nothing about what it holds, and it is used on almost every line of the method.

I'll rename the local to `manager`, because that is what it holds and it doesn't collide with anything else in the method. Since it is a local, no other code can depend on the name, so nothing outside this method needs to change. I'm deliberately not restructuring the method as well, for example by pulling the repeated create-and-parent steps into a helper. That would mix a structural change into a pure rename. The comment about config 107 stays as is. float.Parse on a malformed value still throws and stops the manager from being created, and the rename doesn't change that.

There is no new behaviour to test. The useful check is that existing coverage of manager creation still passes. That means the children and pools are parented under the manager, deathTime is set from config 107, and the returned component is the one on the "BattleManager" object.